A request to connect to a device group, or to keep that group's session alive, names no device. The transport service does not route it the way it routes modem-control and SMS commands. As a result, a client such as the data service's archive poll cannot open a group session and get the session id back before polling. These two requests should succeed on the group's open session.

In this batching code, certain request types need no real device: the SendSms family, SendMessageSms and MegafonTransgranDirectInit. For these it builds an EquipDef on the request's group, marks it VIRTUAL, gives it an id from GetNextIdEquipUnique and adds it to the batch. Connect and KeepAlive also target only a group, but they are not in that condition. So they never reach a device the session can serve. The simplest fix is to add both types to the existing condition and reuse the virtual-device path, rather than building a separate one.

Other parts have to agree with this. Driver lookup must skip VIRTUAL equipment. The session loop must complete these tasks with Ok, since no driver exists. Parameter-less request handling and task matching must accept both types. The response builder must attach session diagnostics for Connect so the session id comes back. A test should connect a group with no device, expect Ok and a positive CommSessionId, and then run an archive poll against that group.